The order search dialog does not work. Whatever is entered in the search fields, pressing Search lists no orders. Ticking "show paid" or "show archived" changes nothing. Picking a row and pressing OK never returns an order to the caller. The list control also cannot exclude a particular order, so "select another order" can offer the current order as a choice.

Searching should find orders whose fields partly match the entered text, or exactly match the amount or item id. Paid and archived orders should appear only when asked for, and the chosen order should come back to the caller.

Right now the order list control is an empty shell. The property that reports the selected document's id always returns 0. `GetActiveDocument` always returns null. `HideOrderWithId` returns null, so a caller that tries to add an id to it would fail. `ShowPaidOrders` and `ShowArchivedOrders` always read true and ignore anything assigned to them. `ShowOrders` and `LoadDocuments` have empty bodies, so nothing ever reaches the grid `ug`. The search form is being wired up at the same time: its Search button, OK button, selection handler and the static `ShowSelectOrderDialog` now all rely on this control actually filtering, loading and reporting a selection.

I'll build one `RelationPredicateBucket` in `ShowOrders`, starting from document type Order, and let `LoadDocuments` do the fetching. Text inputs use a contains-style LIKE with `%` on both sides. The amount and item id have to match exactly. An empty string adds no predicate, and neither does an amount of 0. That matters because the form parses the amount with `TryParse`, and a blank box yields 0.

The relation to the buyer (ebay user) is added only when a username or email is given. The relation to the shipping address is added only when a name, company or postal code is given. That keeps plain searches join-free. The transaction-side criteria need different handling. An order can have several transactions, so joining them would repeat the order in the grid. Instead I'll gather those predicates into their own expression. Then I'll test `ApAppId` IN the set of `OrderDBID` values from transactions, using a `FieldCompareSetPredicate`. This returns each order at most once.

Paid and archived flags may be null in the database. So when paid orders are hidden, the filter keeps rows where `AppPaid` is false or DBNull, and it does the same for `Archived`. Otherwise unflagged orders would disappear. The two flags get real backing fields, and the form sets them before each search.

`HideOrderWithId` becomes a lazily created list, so callers can always add to it without a null check. When the list isn't empty, the filter excludes those `ApAppId` values. `ShowSelectOrderDialog` passes in whatever id it receives, which may be 0. That exclusion is harmless, since it probably matches no real order.

`LoadDocuments` records the view mode and creates a new collection unless append is requested and one already exists. It fetches with `_MaxRows` as the limit, sorts by `OrderTime` descending, and binds the grid to the collection. For `GetActiveDocument`, the first selected row wins and the active row is the fallback. The selected-id property then returns that document's `ApAppId`, or 0 if nothing is picked. The form uses that 0 to clear `ActiveOrder`.

Tests should check several things. Each text field should filter on a partial value, while the amount and item id should need an exact match. An order with several matching transactions should appear once. Orders with null paid or archived flags should stay visible when those are hidden, and flagged ones should appear only when the box is ticked. A hidden id should never be listed. With no selection, the selected-id property should give 0.